In hunter mode, guard bots drop loot every time they die and come back, so the game's loot list fills with guard entries. Only a killed monster should leave loot to be picked up. Guards should still respawn after each death, with each kill counted, but they should leave nothing behind.

Today the hunter branch of the death handling in CharConnector detaches any non-null myLoot, shows it and stores it with gManager.lootList[netviewId] = myLoot. A guard carries loot, so each of its deaths drops loot again, and a later death simply overwrites the earlier entry under the same view ID. I probably need to take the loot off the guard prefab itself; that still needs a look. I will then switch the store to lootList.Add. That way, if any respawning fighter still carries loot, a second death throws instead of quietly replacing the entry. I also need to update the comment there to match. The HUD test spawns a Guard as its hunter monster, so it moves to the Trex (monster ID 1), including its panel path, label texts and trophy name.

In this enemies test the guard can no longer be found by myLoot != null. I will pick it out by isAI, character.isCharacter and character.Name == "Guard". The test should pin down three things after the guard is killed twice. It is not destroyed, the kill count rises by exactly two, and lootList holds a single value, the bear's loot.